Two bugs in the mod helpers need fixing. Removing a character does nothing when that character sits in the first slot of the layout, so it stays in place. Separately, the pass that works out continuity event chain lengths can loop forever, or grow without bound, when events link back to each other in a cycle. Both operations should finish and give correct results.

In RemoveCharacter the guard is `0 < charIndex`. FindIndex returns -1 when nothing matches, but it returns 0 for a match in the first slot, and that case is skipped. The check needs to be `0 <= charIndex` so the first entry is replaced with a fresh ModCharacterData like any other.

The continuity pass walks from each uninitialized event, queuing every event whose option success or failure continuity index points at the current leaf, and it pushes `currentLength + 1` each time. Nothing records which events are already on the current chain, so a cycle (A points to B, B points to A) re-queues nodes endlessly. A single global visited set would stop that, but it would also cut off legitimate branches that reach the same event by different routes, and that would distort the distances. So I'll keep a path set per queued leaf. Each child gets a copy of its parent's path plus itself, and that path is restored when the leaf is dequeued. An event already on its own path is skipped, though `isLeafNode` is still cleared first, so a node whose only predecessors lie on its path is still treated as non-leaf. That edge needs a look. Tests should cover removing the character at index 0, and a two-event cycle and a self-referencing event, checking that both finish.